The Olympus device adapter no longer lines up with the shared device and configuration model. It still uses old names for several values: how a device was plugged in, which kind of Olympus firmware device it is, whether a configuration write changed anything, and the job keyword type. Several type names also resolve ambiguously. I want the adapter to build against the current model and report the same values the Philips adapter and the shared contracts use. In particular, a device that arrives while the app is running must be reported as plugged in at runtime, not as USB. This matters so the adapter tests over the simulated SDKs can run.

Right now the Olympus provider speaks an older vocabulary. In OnDeviceNotify, an OA_EVENT_DEVICE_CONNECT passes DevicePluggedInType.Usb to OnDeviceConnected. The firmware path branches on FirmwareDeviceType.Rm and FirmwareDeviceType.RecMic. UpdateDeviceConfigurationValue returns ChangeTypeEnum.Change or ChangeTypeEnum.NoChange. The workflow code switches on KeywordType.Job. The shared model now names these members differently, so the file has to follow it.

The plug-in type carries real meaning, not just a new name. The enum is probably meant to say when a device appeared, not how it is attached. The Initialize in the other partial part of OlympusDeviceAdapter reports devices already present with DevicePluggedInType.OnStartup. Anything arriving later through DeviceNotify is, by definition, a runtime connection, so the connect branch should pass OnRuntime. The Philips adapter makes the same startup versus later split, so both vendors will agree.

For the firmware branches I keep the logic as it is and only use the clearer names. The branch that queries the RM function interface through IOARmDevice and IID_IOAFirmwareUpdate becomes the OlympusRecMic case. The branch that throws inside UpdateFirmwareAsync's try block becomes OmSystemRecMic, so callers still see that as a firmware update failure event. I should check that FirmwareDeviceTypeMapping.GetFirmwareDeviceType maps each device type to the member I now expect, because a mismatch would silently send an RM device down the throwing branch. Likewise, the change result becomes ValueChangedOnDevice when HasValueChanged is true and the setting is written to pendingDeviceSettings, and ValueIsSameAsOnDevice otherwise. The OldValueOnDevice stays originalValue in both cases. The Job case becomes JobType in both the active-entry reset switch and the optional-items switch that reads Advanced_WorktypeList_WorkType.

The ambiguity problem needs aliases, not a rename. The file imports Selravik.Neon.Client.Core.Device, Core.Contracts, several Olympus namespaces and DeviceConfiguration.Shared.Model and Services. Device, IDevice, FirmwareVersion and KeywordType probably each exist in more than one of those. The interop namespaces may add more clashes. Fully qualifying every use would clutter the file, so I alias them at the top: Device and IDevice to Client.Core.Device, FirmwareVersion to Client.Core.Contracts, and KeywordType to DeviceConfiguration.Shared.Model. The new partial file and the tests use the same aliases for IDevice and KeywordType, which keeps things consistent. The Olympus Extensions using appears to be no longer needed here. I should confirm nothing in the file still relies on an extension method from it before dropping it.

Other code has to move with this. Any remaining references to the old enum member names elsewhere in the Olympus project, in mapping code or in callers that compare ChangeTypeEnum values need a look. Any UI or service that treated Usb as a transport flag would now see OnRuntime. The edge I care most about is DEVICE_DISCONNECT, which still passes null for unknown handles. That path is not touched, but it should keep working with the aliased IDevice.

Tests run over the simulated SDKs in a shared collection, because the SDK state is static. They should pin down several things. A device present before Initialize raises DeviceConnected with OnStartup, and one added afterwards raises it with OnRuntime. The first write of a flipped boolean returns the old value with ValueChangedOnDevice, and an identical second write returns ValueIsSameAsOnDevice. ReadWorkflows returns Author and JobType lists whose job items carry the expected optional items.